In the scroller code that opens the large-image modal for a prize, the local variable holding the loaded prefab has an unclear name, `modalDepablo`, which says nothing about its contents. Rename it so readers can tell at a glance that it is the large-image modal prefab.

Right now the code loads the prefab at "Prefabs/Modals/Individual/PrizeDetailPages/LargeImage" through `Resources.Load` as a `Modal` type. It stores the result in a local called `modalDepablo` and passes that to `Instantiate` to build `modal`. After that it sets the modal's `RawImage` texture to `image.texture`, wires up `NegativeCallback` to `DestroyLargeImage`, and parents the modal to the canvas. Where the name `modalDepablo` comes from is unclear, and it does not describe what it holds.

I'll rename it to `largeImagePrefab`, which matches the resource path and separates the prefab from the `modal` instance built from it. The variable is a local used only on the next line, so nothing else in the file or project needs updating and behaviour stays the same. No new test is needed. At most, a check could confirm that clicking the image still opens the large-image modal with the right texture.